The folder-count checks in the menu tests wait for the screen with their own ad-hoc spin loop, separate from the shared wait helper. They only poll one way and report poorly on failure. I want them to wait like every other screen check, so that timing flakes and failures read the same way everywhere.

Right now this test polls with SpinWait.SpinUntil, calling screen.Send(null) and matching the counts regex, with a 10000 ms limit. If it times out, it asserts true with screen.Text as the message. The shared Wait helper only accepts a fixed string. It checks both Send(null) and Send("show") for up to 100 tries with 100 ms sleeps, so this regex case cannot use it. The counts arrive from a folder request that sign-in starts but does not wait for, so polling is still required. It should just be the same polling. I'll add a Wait overload that takes a Func<string, bool> and make the string version call it, which keeps its behavior.

With that in place, the test becomes Assert.Matches(counts, screen.Wait(...).Text). On timeout, xunit then prints the regex next to the actual screen text, which is clearer than a bare True failure. Wait returns without throwing when it runs out of tries, so the Assert.Matches is what fails. The other test with the Taras Melnyk counts needs the same treatment. Both files need the Regex using.